The routing code and the station editor have misleading names. There is a misspelled arranger factory method, and some references are fully qualified where the short name already resolves. In the designer, the station text boxes' KeyDown events are wired to a handler named as if it handled KeyUp. I want these names cleaned up so the code reads correctly. Behaviour must not change.

In the routing class, the private method that picks a StationsArranger from the ArrangementMode setting is spelled getArrander. Its only call is in the setup path, right after the check for a missing base station. The arranger field is declared with the full Zalvivia.Enkm2AR.Config.ApplicationLogic.Arrangement namespace, but the method's return type already uses plain StationsArranger, so the short name resolves in this file. scanForPseudo calls System.Threading.Thread.Sleep(10) fully qualified. I'll rename the method to getArranger and update its caller. I'll shorten the field type to StationsArranger. The sleep becomes Thread.Sleep(10), which needs a using for System.Threading at the top of the file. I still need to confirm that directive is present, and add it if not. Nothing else about the sleep or the distance check changes.

In the presentation form, tooltxtStationId and tooltxtStation attach their KeyDown events to a method called station_KeyUp. I'll rename that handler to station_KeyDown in the code-behind and point both designer subscriptions at it. Because the method is private, a quick search should confirm there are no other callers of either old name. This is a pure rename, so the project must still compile. A smoke check should confirm that pressing keys in the station fields still triggers the same handler, and that the Tree mode still gets a TreeArranger.